Overlaying one texture onto another does not behave as its documentation says. An opacity of 1 should mean full opacity, yet it currently produces a nearly invisible overlay, and 0 produces a nearly opaque one. Overlay pixels with partial alpha can also blend with a much wrong strength. When an overlay hangs off the left or right edge of the base texture, pixels appear on the opposite side instead of being cut off. Overlays should honour the documented opacity and clip cleanly at the edges.

In Process, the opacity argument is first turned into 1 − opacity, clamped to 0.001–0.999, and then scaled to the byte proportionalOpacity. The method comment says 1 means full opacity, so the inversion makes it do the reverse. Only the 0.5 case happens to come out right, at 127. I will keep the clamp, whose comment says it avoids Color32 clamping problems at the extremes, and drop only the inversion. An input of 1 then gives 254. The per-pixel blend weight is the overlay alpha times proportionalOpacity, cast to byte. Both are 0–255 values, so their product can reach about 255², and the cast wraps it into nonsense. Dividing the product by 255 keeps it on a 0–255 scale: full alpha at opacity 1 gives about 254, and alpha 128 gives about 127.

For bounds, the loop relies on try/catch to skip pixels outside the base texture. A row past the top or bottom probably pushes the index out of the array and throws, so it gets skipped. A column past the left or right edge usually does not throw, because (y * width) + x still lands inside the array, one row up or down. That is the wrap-around. An explicit check that x is within 0 and width, made before the try, clips those columns. I will leave rows to the existing catch. Tests should cover opacity 1 and 0 ending up near fully overlay and near fully base, a half-alpha overlay at opacity 1 blending at roughly half strength, and an overlay at negative x leaving the far-right column of the base unchanged.